The solution no longer builds after the tool contracts were realigned. The file holding the TIA Portal tools still classifies its tools with effect classes that no longer exist (ReadOnly, LocalMutation). The session-listing, detach and device-listing tools also build their definitions without a parameter list. The same file also repeats the block, compile, export, download and tag tools, and each of those now has its own fuller file, so their types are declared twice. I want the TIA tools to compile and to be classified the same way as the other engineering tools, with a single definition of each tool type.

The first four classes in this file are TiaListSessionsTool, TiaAttachTool, TiaDetachTool and TiaListDevicesTool. They pass EffectClass.ReadOnly or EffectClass.LocalMutation to their ToolDefinition. Three of them also stop after the effect and give no parameters. The tools in the other files already use ReadOnlyAnalysis for pure reads and EngineeringOffline for work on the engineering project, such as opening or closing a copy or listing devices. Those other files also always supply a parameter list, even an empty one. So the cause is probably that the enum and the ToolDefinition shape changed, and this file was never brought along. Listing sessions only reads, so it becomes ReadOnlyAnalysis. Attach, detach and device listing act on a live TIA session and the project, so they become EngineeringOffline, which matches how EngApriCopiaTool, EngChiudiTool and EngElencaDispositiviTool are classed. Where no parameters exist, I pass an empty collection instead of relying on a default that probably no longer exists.

After TiaListDevicesTool, the file carries its own copies of TiaListBlocksTool and the compile, export, download and tag tools. Dedicated files define those same types more completely, so keeping both gives duplicate type definitions. I could delete the copies outright. Instead I wrap that whole stretch in a preprocessor guard, TIA_TOOLS_RIPETUTI, which is normally not defined, and add a comment naming the files that hold the real versions. That takes the copies out of the build without losing them, and it keeps this file focused on the four session tools.

Things to check: whether anything registers these classes from this file specifically, and whether the fuller versions take the same constructor arguments. A test should pin down the effect class of each of the four TIA tools. It should also confirm that each tool name is registered exactly once.